The login code in this BLL decodes the user's password through the extension-method form of `DePwd` on the string. That form is going away as shared utilities are reorganised, which would break both the online and offline login paths. Both paths should keep decoding exactly as they do now, without depending on the extension form.

Both entry points run `DePwd()` on `sUserPwd` as a string extension before logging in. That covers the networked branch guarded by `SysPara.Net`, which then calls `LoginSvr`, and `LocalLogin`. Utility and data-access code elsewhere is being reworked, and I don't want these calls to depend on the extension form, or on whichever namespace import brings it into scope. The least invasive fix is to call the static helper directly as `HashEncode.DePwd(...)`. Nothing else in the login flow needs to change. I could add a local wrapper or keep an extension shim around, but a direct call is clearer and leaves nothing extra to maintain.

An extension call compiles to the same static invocation, so behaviour should be identical, including when `sUserPwd` is null: the argument is passed through either way. I still need to search the project for any other `.DePwd()` call sites, and confirm that `HashEncode` is reachable from this namespace. A test should run both the networked and the local login and check that the value stored back into `sUserPwd` matches what the old call produced.